The sound trigger scripts (sound, sound1 through sound5) are cluttered with explicit casts to Component. They appear every time the script reads the other collider's gameObject or reaches its own audio or collider. These casts add nothing, because Collider and MonoBehaviour already expose those members. They make short trigger handlers harder to read, and they differ from how Unity scripts are usually written. I want these scripts to read plainly, with no change to behaviour: the same Player tag check, the same delays, and the same play, stop and collider-disable sequence.

Each sound script handles OnTriggerEnter by checking whether the entering collider's gameObject is tagged "Player". If it is, the script plays its own audio, sometimes after a WaitForSeconds delay (1.6 seconds, 1 second, or 2.5 seconds before a Stop). sound2 also disables its own collider so it fires only once, and sound5 plays on Start. Every member access goes through a cast such as ( (Component)other) or ( (Component)this). Collider derives from Component and MonoBehaviour derives from Component too, so gameObject, audio and collider resolve the same way with the cast or without it. The casts are pure noise.

My plan is to drop the casts and use the bare members: other.gameObject.tag, audio.Play(), audio.Stop() and collider.enabled. I'll also normalise "collider.enabled= false" to standard spacing while I'm there. I considered a broader rewrite, such as caching the AudioSource or using CompareTag, but those go beyond a readability cleanup and could subtly alter behaviour or require an API check. I'm keeping it strictly mechanical. The timing values and the order of Play, yield and Stop stay exactly as they are, including sound1 and sound3, which replay on every entry because their colliders are never disabled.

The same cast pattern appears in the other trigger scripts (the dialogue scripts, the text triggers, the level and exit triggers, Destroy and Destroy1, SlenderJC, PowerPoint, PaperAnimationTrigger) and in ScrollUV's renderer access. I'll clean all of them the same way so the codebase stays consistent. No test is likely to exist for this. The check is that everything still compiles, and a play-through should show each trigger firing only for the Player, with the same delays and with one-shot colliders still disabling.